This is a cleanup request for the startup code. It has a few spots that are noisier than they need to be. The options form is assigned with a redundant `as IOptionForm` cast. The splash object is passed to `Manager.LoadCompilers` and to each plug-in's `OnLoad` with redundant `as ISplash` casts. The version-check response sits in a variable named `x`. The static-tile export loop uses `data2` only because an earlier loop already uses `data`. The wanted result is clearer code that behaves exactly as it does today.

Right now `Central.OptionsForm` gets `new Options() as IOptionForm`. Both `Manager.LoadCompilers` and every `Central.SplashList[i].OnLoad` call get `splash as ISplash`. If `Options` already implements `IOptionForm` and `splash` already has a type that converts implicitly to `ISplash`, the `as` does nothing except hide a mismatch: if the types ever stopped matching, it would quietly yield null. Dropping the casts makes the compiler enforce the relationship. The catch is that I must confirm the static types. `Options` should implement `IOptionForm`, and the declared type of `splash` should be assignable to `ISplash`. If either is not true, the build fails, and that is better than passing null.

In the version check, `x` holds the `ServiceResponse` from `client.Request(new CurrentVersionRequest())`. It is tested against `ErrorResponse` and `CurrentVersionResponse` and then cast. I'm renaming it to `response` throughout: the message box text, the status in the caption, and the cast into `ver`. The `client.Close()` calls, the `return false` and the comment about Close versus Abort all stay as they are. I'm keeping the `is` plus cast pattern instead of switching to `as` with a null check, to keep this a pure rename.

In the SQL export, `data2` exists because an earlier foreach in the same block already declares `data`. C# allows reusing the name in a second, sibling foreach because the two scopes don't overlap. I still need to check that `data` isn't declared in any enclosing scope, or the compiler will reject it. None of this should change behaviour. A compile plus a smoke test of startup (splash, compiler loading, plug-in OnLoad, and the version check error path) would confirm that, along with a comparison of export output before and after.